Several drawing helpers in the editor extension module insist on arguments that most callers don't care about. Marking a point with a dot or pointer needs an explicit pixel size, and drawing temporary text needs an explicit rotation even when it is level. Callers elsewhere in the project want to omit these and get sensible defaults. There is also no way to zoom a drawing to its extents when it is loaded as a database but not open in the editor, so it does not open framed on its contents. Both gaps should be closed.

Today DrawDot and DrawPointer take NumPix as a required Integer and pass it to PixelUnits to size the marker. DrawText requires TxtSiz and RotAng, with only DrwCol optional, defaulting to 7. Callers that just want a standard marker or level text still have to spell out a pixel count or a zero angle. The existing zoom-to-extents routine works through the active document's editor and calls SetCurrentView. That does nothing for a Database that is open only as a side database.

I will make NumPix optional with a default of 8 on both marker routines, and make RotAng optional with a default of 0 on DrawText. VB requires every parameter after an optional one to be optional too. RotAng sits just before DrwCol, which is already optional, so this ordering is valid. Callers that pass every argument keep their current behaviour. For the unopened drawing I will add a ZoomExtents overload that takes a Database and calls UpdateExt(True). This recomputes the stored extents, which decide how the drawing is framed the next time it opens. Building a view table record by hand would be more work for the same result. I still need to check that the new overload cannot be confused with any existing ZoomExtents signature, since VB overload resolution can be ambiguous when optional parameters are involved.

Calls in other modules that now omit these arguments depend on the new defaults, so they should compile once this is done. A test should confirm three things. DrawDot and DrawPointer called without a count should draw the same as with 8. DrawText without an angle should produce unrotated text. A side database that is zoomed and saved should reopen with its stored extents matching its contents.